Some code in this file is hard to read. The schema-version parsing uses vague names like "stuff" and "secondStuff". The Authenticator getter has a redundant cast, and its doc comment promises null for values that are not an IAuthenticator, which is misleading. I want this tidied up without changing behaviour.

The schema version comes from the executing assembly's FullName. The code splits on commas and takes the second piece, the version field. It splits that on '=' and '.', then parses indices 1 and 2 as major and minor and stores (major << 16) + minor in _schemaVersion. The logic is fine. Only the names hide that index 1 is the version segment, so I'll rename them to parts and versionPart and leave the indices and separators alone.

The Authenticator getter applies "as IAuthenticator" to _authenticator. Since the value can be returned directly as IAuthenticator, the field's declared type must already convert to it, so the cast does nothing. The summary comment suggests a filtering case that can't happen, so I'll return the field directly and drop the comment; a setter assigning null still reads back null. Tests should pin two things: the same _schemaVersion for a known assembly version, and a set/get round trip on Authenticator, including null.